The app has no way to do the identity-checked TELVIDOR sign-up or its recovery. A new user can't confirm their details, choose a password or register a phone number, and can't confirm that number with the texted code. A user who has lost their password can't reset it by SMS. We need these pre-sign-in steps backed by the server, so these users can get into the app.

The API service interface currently offers external logins and SendSmsVerification. It has nothing for the pre-sign-in steps that the new registration view models need. These are setting a password against an identification plus two validation values, registering a phone number, checking that a user is valid, and verifying a one-time password. It also lacks SMS password reset and fetching per-package TELVIDOR settings. I'm declaring these on the interface so the view models can depend on ITabApiService rather than the concrete class, which keeps them testable with a mock. Each call returns a result enum, so the view models can switch on the outcome. GetTELVIDORSettings is the exception and returns null when the settings cannot be had; I'll document that on the method.

The implementation posts form fields without authorization, because no user is signed in yet. PostForResult falls back to a ServerError value on failure. The phone calls send the country's ISO letter code, tolerating a null CountryCode. The Constants using isn't needed here any more, so I'll drop it. The tests should fix each endpoint's field names, check that ServerError comes back on failure and that the settings call returns null on exceptions, and cover the view models' handling of each result.